The shared message and enum types have been renamed: the severity member Information is now Info, and OK has been folded into it. Several SmartConnect views and processors still reference the old names, so the solution no longer builds. These callers need updating.

This view class builds MessageModel templates and maps severities to colours. It still refers to MessageSeverityType.Information in three places: the summary MessageItem, InfoDetailedMessageTemplate, and the colour switch that returns Colors.Green for informational messages. The enum member is now named Info, so those references no longer compile. The same rename affects the processors and validators. Other enum renames also land in those files: ExtractionEngine.NotSet becomes Undefined, the AnchorType members lose their Anchor prefix, ObjectKind.RecognitionField becomes Field, and the validator's OK messages move to Info.

Here the fix is only a rename, and behaviour stays the same. The summary stays informational, and Info still maps to green in the colour switch. A test should check that InfoDetailedMessageTemplate produces Info severity and that the colour lookup returns green for Info. Because former OK messages now arrive as Info, any other view code that switched on OK probably needs a look too.